Location grouping and the country visuals currently decide on their own what the "same location" is. Each has its own rules for dropping variant markers from a server name (reserve/backup tags, trailing numbers, the lightning mark) and for normalizing the result. The two rule sets can drift apart. When they do, a node can end up in one location group but under a different country visual, or split from its variants. I want one shared definition of the base location name and its normalized key, so that both features always agree.

Today LocationGrouping keeps its own copy of the logic. Its BaseName trims the name, then repeats until nothing changes. Each pass strips trailing '⚡' and spaces, removes one suffix from " reserve", " backup" or " резерв", and drops a trailing integer token when the text before it has a letter. If nothing is left, it falls back to the trimmed original. Its Normalize keeps only letters and digits, lowercased, and falls back to the trimmed, lowercased input. CountryVisualService already has private NormalizeGroupKey and StripLegacyVariantMarkers that do the same job. Any difference between the two copies, now or later, gives a group ID that disagrees with the visual key for the same name.

Rather than keep two copies in sync, or move the logic into LocationGrouping and have the visual service call it, I'll widen the two CountryVisualService helpers from private to internal. LocationGrouping will then delegate to them. That leaves one implementation, owned by the service that already uses it, and LocationGrouping loses VariantSuffixes, Normalize and its System.Text import. BuildGroupId keeps the shape "location:flag|name|route". The flag is still trimmed, and a null routeHint becomes an empty string before normalization. The exact key text may shift for some inputs if the service's rules differ from the old local ones, so any stored or compared group IDs probably need a look.

A test should pin that the name part of a group ID equals NormalizeGroupKey(StripLegacyVariantMarkers(name)) for the same input. It should also check that variant-marked names collapse with their base name wherever the service strips those markers. Route hints and empty names should still produce stable keys.